The printer-mode rules in the core utility only say which document type a mode emits and which permissions it needs to open a document and cancel an item. The screens that show the open sale also need a readable name for the mode ("DAV", "Pré-Venda", "NFC-e", "Cupom Fiscal" and so on). They need the open document's number too, and each mode keeps that number in a different field of the receipt. They also need the same rules for a printer model other than the one in use. Today every caller has to work these out on its own.

Today ImpressorasUtil keeps a static dictionary from each virtual printer type (DAVImpVirtual, PreVendaImpVirtual, SerieDImpVirtual, ControleMesaImpVirtual, ContaClienteImpVirtual, NFeImpVirtual, NFCeImpVirtual) to a ParametrosImpressora. Anything else falls back to the fiscal-printer parameters. The Params property looks up the type of Entidades.ImpressoraFiscal and copies the matching entry. It attaches that printer instance so GerarNumeroUltimoItem can ask it for the last item number. The parameters carry only the CupomFiscalTipo and the two PermissaoPerfil values. Nothing says what to call the mode, and nothing says where its document number lives.

That number depends on the mode. A DAV keeps it in NumeroDAV, a pre-sale in NumeroPreVenda, a série D note in NumeroNFSerieD, and table control and customer account in NumeroControleMesa and NumeroContaCliente. The fiscal coupon, NF-e and NFC-e use COO. This table already exists implicitly, so it belongs in the same dictionary. I'll give each entry a title and a Func<CupomFiscal, string> that picks the right field. The dictionary then stays the single place that knows the modes. The alternative is a switch on CupomFiscalTipo wherever a number is shown, and that spreads the same knowledge around again. CupomFiscal comes from Model.Entity, so that using is needed.

The parameters should read state when they are used, not when they are built, so I'll hand them Entidades instead of the printer. The open-document number method then reads Entidades.CupomFiscalAberto and returns null when nothing is open. GerarNumeroUltimoItem reads Entidades.ImpressoraFiscal at call time rather than keeping a printer captured when Params was read. The instance-copy approach stays. Each call builds a fresh ParametrosImpressora from the static template, so the shared entries never receive an Entidades reference. That is also why the number selector has to be reachable for the copy. I'll keep it internal rather than public.

For the "other model" need, I'll move the lookup into a method that takes a Type, and Params will simply call it with the current printer's type. Unknown types still fall back to the fiscal parameters, as they do now. One caveat: parameters obtained for a type other than the one in use still talk to the live Entidades. The number methods answer for the current printer and the current open receipt, not for the type passed in. Callers asking about a different model should use only the title, type and permissions.

The constructor gains two arguments, title and selector. The public constructor changes shape, so any code elsewhere that builds ParametrosImpressora directly needs a look and probably an update. Code that set the old ImpressoraFiscal property would no longer compile, but it was internal, so only this assembly can be affected. I'll also make the class summary speak of the printer mode in general rather than the configured printer, since the lookup is no longer tied to it.

A test should pin the mapping, not just the plumbing. In DAV mode, after opening a receipt the way the existing sale test does, Params should report the DAV title, and the open-document number should equal NumeroDAV, which the existing test expects to be "1". After FecharCupom, with no receipt open, it should return null. Asking for the parameters of a type that isn't in the dictionary should give the fiscal-coupon title and type. One virtual type that uses COO, such as NFCeImpVirtual, would confirm that the selector isn't hard-wired to one field.